The test form exposes a helper for simulating a drag entering it, but it is named `Enter`. That collides with the `Enter` event every WinForms control inherits, so readers and the compiler may confuse the two. The helper should get a distinct, self-describing name while behaving exactly as before.

Today `DropForm.Enter(Data)` builds a `DragEventArgs` around the given `DataObject` with `DragDropEffects.All` as the allowed effect and `None` as the initial effect. It passes that to `OnDragEnter` and returns the resulting `e.Effect`. The test `DragOfFilesIsAcceptedAndDragOfTextRefused` uses it to check two cases: a FileDrop payload yields `All`, and a Text payload yields `None`. The trouble is the name. `Form` already inherits an `Enter` event from `Control`. A same-named function in the subclass hides that member, and VB probably flags it with a warning asking for `Shadows`. A call like `f.Enter(...)` also reads like focus handling rather than a drag.

I could add `Shadows`, but that keeps the misleading name. Renaming to `DragEnterWith` says what the method does and frees the inherited event. The body stays unchanged, so the only other work is updating both calls in this test. I also still need to check the rest of the project for any remaining callers of the old name. The test should keep pinning down the same two outcomes: `All` for file drops and `None` for text.